The test host's fixtures cannot yet show the bank's promo screen with anything in it. With the birthday offer active, pressing the garage's promo button should open the BankPromo screen with promo rows. In the fixtures, that should be one row for a mech and one for a gun. That way a test can check that the button leads there and that each row shows its discount.

Right now the fixture setup builds skins and their provider, and it wires the battle-mode popup's hint button. It does nothing for the loaded BankPromo screen part. So BankPromoPart has no list item prefab and no configured elements, and a test that opens the promo bank would find no BankPromoListElement rows to count. I'll build a BankPromoListElement prefab the same way the skin description is built. Then I'll set it as the part's _listItemPrefab through SetPath, and set _elements to two PromoElementInfo entries. The first is a mech at 50% off, typed with MechType. The second is marked isEquip with typeId "gun" at 30% off. Both need required level 1 and empty equipmentIds, which probably keeps the row code from hitting nulls.

Setting private fields through SetPath matches how the rest of this setup fills in serialized data, so I'm not adding any constructor or hook. The garage reply elsewhere has to carry the birthday proposal and answer proposal/active so the promo button is live. The test should wait for the BankPromo screen to show exactly two rows, then assert that the second row's texts include "30%". That pins both the count and the order of the configured elements.